The distance-markup code does not agree on what the distance kinds are called. The line-layout code uses one set of names, the text formatter uses another, the markup file reader uses a third, and none of them fully match the `DistanceType` enum, so the markup pieces probably do not build together. I want one consistent naming used everywhere: direct, along X, along Y, along Z, centre line, all, circle and coplanar. Axis-aligned and direct distance markups should keep laying out and labelling exactly as they do now.

In this markup model, the switch on `distanceData.DistanceType` sets up the dimension line and leaders for each distance kind. For `XDistance`, `YDistance` and `ZDistance` it shifts `distanceLineModel` along that one axis. The amount is the midpoint of the two relative anchor points minus the relative insert point. It also zeroes the other two components of the leader points and unlocks the leader's anchors on the non-measured axes. `Distance` and `All` share a branch that translates both leader lines by the full three-component half vector. The shared `DistanceType` enum, though, defines `Direct`, `AlongX`, `AlongY`, `AlongZ`, `CenterLine` and `All`. Those case labels probably do not resolve, and the same drift appears in the formatter (`X`, `Y`, `Z`, `Point`) and the reader (`Normal`).

I am changing the callers to match the enum, not adding alias members or adjusting the enum to suit each caller. The `Along*`/`Direct` names already appear in the reader's "AlongX" handling and in the enum. Aliases would leave two spellings for the same value. I am also adding `Circle` and `CoplanarDistance` to the enum, because the formatter already switches on `Circle`. Here the change is a pure rename: each case body keeps the same offsets, zeroing and lock flags, and `Direct` keeps falling through to the `All` branch. The comment above that branch still says "Distance and All", which I should reword to match.

What still needs checking is every other user of the old names, including persisted values. If anything serialises the enum by name or number, old saved markups must still map onto the right member. A test should build an axis-aligned markup for each axis, plus a direct one, and confirm the line offset and leader positions are unchanged. It should also check that the formatter still produces the "Dx", "Dy", "Dz" and "D" labels.